On 64-bit Windows, when one of the first two prerequisites asks for a restart and everything else installs cleanly, the Reboot button stays disabled. A component that fails to launch can also be reported with the previous installer's exit code, and some installer exit codes are not read correctly. The installer's verdict and the reboot offer should reflect what actually happened on each run.

CheckCleanRebootInstallx64 compares tbListExitCodes.Text against strings with six entries. A 64-bit run executes five installers, so the summary has five entries, like "0,0,0,0,0,". Because of that, cleanrebootrequiredflagx64 is never set. Even if it were set, SetRebootButtonState only checks rebootflag and cleanrebootrequiredflag, so the button would stay off. I'll cut each pattern to five entries and add the x64 flag to the reboot condition. I could generalise the pattern matching, but matching exact strings keeps it consistent with the 32-bit check, so I'll keep that style.

Two other problems affect what gets recorded. When the launch throws, the catch only shows the message box and leaves GlobalExit.GlobalExitCode holding the last installer's value. A failed launch then looks like that installer's result. I'll clear it to "" so the parse fails and the failure is handled as an unreadable code; the GlobalExit comment should say this. The parse uses Convert.ToUInt16, which throws on negative codes and on codes above 65535, both common for MSI and setup failures. Convert.ToInt32 accepts those. Tests should pin down the 64-bit "0,0,0,0,0," summary and the clean verdict, a 3010 in the first or second slot enabling reboot on x64, and a missing installer not inheriting the previous exit code.